In the jewel-removal code, the count left after taking gems away is held in a local called `num`. The name says nothing about what the value means, so the delete-or-update branch is harder to read than it should be. Give it a descriptive name, and keep behaviour exactly as it is.

When the gem is already in `jewelMap`, the code subtracts `count` from the held count and stores the result in `num`. If the result is zero or below, it removes the entry and calls `NotifyDestoryJewelUserData`. Otherwise it writes the new count back and calls `NotifyUpdateJewelUserData`. That logic is correct. The problem is the opaque name, which makes a reader work out the branch before the comment makes sense. I'll rename the local to `remaining` so that the `<= 0` check reads as "nothing left". Matching renames of other `num` and `tmp` locals are probably going into a few other files at the same time.

This is only a rename inside one method, so nothing else has to change. I'm not touching the misspelled `NotifyDestoryJewelUserData`, because renaming it would reach its callers. No new tests are needed, since behaviour does not change. Existing tests should still cover the exact-zero case, where the entry is deleted rather than set to zero, and the case of removing more gems than are held.